The error log does not behave as documented. A log created with a given length never fills its last slot. A log of length zero crashes on the first LogError call. The same error raised several times in a row is saved each time, even though the log is meant to skip repeats. The log should hold exactly the requested number of records, accept a zero length without failing, and drop consecutive duplicates.

Right now the constructor keeps logLength as one less than the requested size. It only allocates errorLogger when the length is nonzero. With a zero length the array stays null, so LogError fails as soon as it indexes it. With any other length the currentErr < logLength guard stops one slot early. The condition has a second problem. It uses a non-short-circuit | and reads errorLogger[currentErr] before checking the bound. By precedence it becomes (source differs | currentErr == 0) && currentErr < logLength. It also compares against the slot about to be written, which is still empty, so repeats are never caught.

I'll store the real size in logLength and always allocate the array, including a zero-length one. Then LogError can check currentErr < logLength first. After that it accepts the record if it is the first one, or if the previous record, errorLogger[currentErr - 1], has a different errorSource. The short-circuit && and || keep that index in range. Tests should cover a zero length with no exception, a log that fills exactly to its length, consecutive identical sources saved once, and the same source saved again after a different one comes between.